Shutting down or rebooting a PC from the machine list does not work reliably once the server's client list differs from what the console last displayed. If a PC has come online since the list was filled, or the server holds a client entry with no name ahead of the others, the action can fail, raise an error box, or probably reach the wrong PC. Each action should use the server's current state for the PC the user picked and reach only that PC, without any message box.

When an action such as Shut Down or Reboot runs, the tab walks WHSInfo.GetClientComputerInfo() and matches with ci.ComputerName.Equals(machine, OrdinalIgnoreCase). A client entry with no name has a null ComputerName, so that comparison throws before the matching PC is reached. The MAC lookup has the same flaw, calling GetValue("MachineName").ToString() on each client key until one matches. The list fill already skips nameless clients, so the user never sees them, but the per-action lookups do not. I will flip both comparisons so that the known, non-null picked name is the receiver: machine.Equals(ci.ComputerName, ...) and computerName.Equals(value as string, ...). A null entry then simply fails to match. I prefer this to adding null guards everywhere, and it leaves the matching by name against the server's current list, not the displayed rows.

The test starts with LAPTOP offline in the displayed list, then refills the server data with LAPTOP online. It then adds nameless client registry keys until the first entry returned has a null name. It shuts down LAPTOP and reboots DESKTOP, each with its own agent on a separate loopback address. It asserts that LAPTOP receives a message starting "ACT||2||1||", that DESKTOP receives one starting "ACT||2||3||", and that h.Seen is empty. That pins down three things: the lookup uses the fresh online state, nameless entries do not throw, and each command goes to its own address.